When a drawing is shown, the line list comes from a stored per-drawing lookup rather than from the drawing actually being displayed, so it can disagree with what the viewer shows. The line list should always reflect the drawing currently on screen.

Right now ShowDrawing fetches the modeler context and asks it for `getLineInfoList` keyed by `PnIDKey.NewDrawingIdKey(drawing.DrawingId, context)`. It assigns that result to the `LineSelectionViewModel` in `Panels[0]` of the viewer panel. Only after that does it switch the viewer, and it calls `changeDrawing` only when the URN differs from `NewUrn`. So the list is built from a separate source, ahead of and apart from what the viewer actually loads. That is probably why the list and the drawing can drift apart.

I'd rather not patch the lookup. I'll clear `LineCollection` to null and let the list be rebuilt from the displayed drawing. I still need to check where that rebuild fires, and that `LineSelectionViewModel` and its bindings handle a null collection. The case I worry about is the same URN: `changeDrawing` is skipped there, so if the rebuild hangs on a viewer load the list could stay empty. A test should check that switching drawings empties the list and then refills it with the new drawing's lines. It should also cover reselecting a drawing with the same URN.